Several node kind classes, such as the client-action execute kind, the comment kind and the send-email kind, are sealed single-part classes whose files carry many unused using directives. These kinds need to be extendable from other source files, so their declarations have to allow that, and the import noise should go.

In this file, `NRNodes`' nested `Kind` derives from `Nodes.AbstractExecuteActionKind<Kind>` and holds a static `_icon` that its static constructor loads once. Because the class is declared non-partial, nothing in another source file can add members to it. The same holds for the other node kinds, and for `DiagramEntity` and `ExecuteClientAction`. Marking these classes partial lets more of each class live in separate files. Keeping them sealed and keeping their base types means the public surface and inheritance stay the same. The static constructor and `_icon` stay where they are, and other parts must not declare their own static constructor, because C# allows only one per type.

While I am in these files, I am dropping using directives that nothing appears to reference, here `ServiceStudio.Model.Logic` and `ServiceStudio.PluginAPI.Model.Logic`. The compiler is the real check. If any type still resolves through one of those namespaces, the build fails and I restore that directive. A successful build plus the existing node-kind tests should be enough to confirm the behaviour has not changed.